When a trade request comes back with a return code from -1 to -4, the client always shows the generic hint (for example that the other party has left or is busy with another trade), closes the trade window and stops. This also happens for trade types 3 and 11, which have their own hints for these codes further down the handler. Those hints can never appear today, so players in those kinds of trade get a message that does not fit their situation. Types 3 and 11 should show their specific hints, and every other type should behave exactly as it does now.

The handler reads ret, mainRoleID and typeID from the fields, then runs a chain of early checks on ret: -6, then one more branch, then -1 through -4, and possibly more outside the part I'm editing. Each one calls Super.HintMainText with a generic localized string, calls P2PTradeUILogic.CloseP2PTrade and returns before the role check. Later code branches on role and type and compares ret against the same values to show per-type hints. The comment above the chain already says -1 to -4 are caught first and never reach those per-type hints. That early catch is the bug for types 3 and 11, because their per-type branches for those codes are dead.

The narrowest fix is to add a type condition to the four early branches so they skip when typeID is 3 or 11. For those types, -1 to -4 then fall through to the per-type handling. I could instead move the per-type checks above the generic ones, or reorder the whole chain. But that changes control flow for every type and risks changing which hint wins elsewhere. A type guard on just these four branches leaves every other type's path exactly as it is. I leave -6 untouched because it should still end the trade for any type. I also update the comment so it no longer claims -1 to -4 are always handled early.

One thing I still need to check is that the later branches for types 3 and 11 really cover -1 to -4 for every role they can arrive with. They should close the trade window, or do whatever else is right for those flows. Otherwise a code could fall through with no hint, or leave the window open. I should also confirm that no other early branch outside this range catches these values first.

A test should send ret -1, -2, -3 and -4 with typeID 3 and 11 and check that the per-type hint appears, not the generic one. It should also run the same codes with some other typeID and check that the generic hint still shows and the window still closes. Finally it should check that -6 behaves as before for all types.